The trials screen now needs a second web service besides the main one. It uses it for light, cached reads such as a species' labels, and for reading characterization grades when it selects the varieties that share a grade. Today the shared Global helpers have no way to reach that service. They also give no way to build a trial's display label from its code and a field's client name. The screen needs both so that it can list species labels, keep one connection open for the repeated grade reads, and show readable trial and field titles.

The Global class already hands out channels to the main API. It keeps a lazily created ChannelFactory and guards the shared state with apiLock. It knows nothing about NoahWebServiceClient, the ClientBase wrapper for the second service. I add a plain factory method, CreateWebServiceClient, that the callers dispose themselves. WebCacheManager already calls Global.CreateWebServiceClient inside a using block, so that name is fixed. ListSpeciesLabels follows the same one-shot pattern and returns an empty array when the service answers null. That way callers can enumerate the result without a null check.

The select-same feature reads grades over and over, so a fresh client per call is wasteful. For that I keep a single cached client, ClassCapture, behind the existing apiLock. A WCF client that has faulted cannot be reused or closed cleanly, so I abort it and build a new one. Any state other than Created or Opened is also replaced, which covers Closed and Closing. Aborting first matters, because otherwise a faulted channel would leak. I do not wrap this in a ChannelFactory like IAPIFiles. The ClientBase subclass already reads its endpoint from the config, and holding one instance is simpler than keeping a factory plus a channel.

GetTrialItemLabel joins the trial code (only when withTrial is set) and the client name of the field, looked up through CacheObject.LoadClient. It joins them with " - " and skips null or empty parts, so a null trial, a null item or a missing client never leave stray separators. It uses Where on an array, so I should check that System.Linq is already imported in this file. Tests should pin down the label for each combination: both parts, only the code, only the client, and neither, which gives an empty string. They should also check that ClassCapture returns the same instance until it faults.